On an annotation, setting the activation or deactivation object does not put that object's dictionary into the annotation's Activation and Deactivation entries. The entries should hold the assigned object's own dictionary, or be cleared when null is assigned, so that the settings are kept in the PDF.

Both setters store the new value in a field (userDataSet or outputCount) and then write to rootCancel under PdfNames.Activation or PdfNames.Deactivation. For the entry value they read the member CheckDeployment from the assigned object. That name is unclear, and it is probably not the object's dictionary. The name also appears elsewhere in the project on plain helper and stream-writing code. So the annotation dictionary ends up with the wrong thing, or nothing usable, under those keys. The wrapper exposes its backing dictionary as CosDictionary, and that is what the entry should reference. I switch both setters to it rather than build a new dictionary, so later edits to the wrapper still reach the annotation.

The null branch stays as it is: assigning null writes null, which probably removes the entry. The cached field is still updated first. I should also check other wrapper setters for the same wrong member. A test should set each property and assert that the rootCancel entry is the very same CosDictionary instance. It should also check that assigning null clears the entry, and that a save-and-reload keeps both entries.